The JXA worker sometimes kills a healthy process. A request that times out kills whatever process is current when it gives up. If that process was already replaced, for example because another request failed and a fresh one started, the new process and every request waiting on it get thrown away for no reason.

A script that never reports ready within 10 s is also killed but never released.

The timeout should only tear down the process the request actually went to. A failed start should leave nothing behind.

Right now a request takes `_bramka`, calls `UpewnijSie` to make sure a process is running, takes an id and writes its line. Then it waits outside the lock. When `zapytanie.Task.Wait(limit)` fails, it drops its entry from `_czekajace` and calls `Zabij` under the lock. `Zabij` acts on whatever `_proces` is at that moment. Because the wait happens outside the lock, the process can die and be restarted by another caller while this request is still waiting. A late timeout then kills the replacement, along with every request pending on it.

My fix is to remember, inside the same locked section, which `Process` the line was written to. When the timeout fires, I call `Zabij` only if `_proces` is still that instance. Comparing references is enough, and it needs no generation counter. If the old process is already gone, `_proces` is either a different object or null. Either way the comparison fails, so nothing is killed, and the caller still gets `Niereagujacy` as before. Doing the check under `_bramka` keeps it consistent with `UpewnijSie` and with the restart path.

The startup path has a related leak. If the "gotowy" line does not arrive within 10 s, the process is killed and `_proces` stays null, but the `Process` object is never disposed, so its handles stay open until finalization. I will dispose it right after the kill attempt and update the comment to say so. The reader thread may still hold the object, so `Czytaj` probably needs a look to make sure it ends cleanly on a disposed, exited process.

A test should pin down three things. First, a request that times out after its process was replaced must not kill the new process. Second, a timeout on the current process still kills it and fails the other pending requests. Third, a failed start still leaves the next call free to retry.